After a teacher stops a recording, the transcript screen does not bring back the Back button, so the teacher cannot leave the lecture or log out without a workaround. The Resume button should still be offered after Stop, so the teacher can continue. Also, the class list button reloads the classes when the panel closes as well as when it opens. It should load them only when the panel opens.

Today the StopButton's extra callback hides Stop and shows Start, the panel and `speech.resumeButton`. It never shows `speech.backButton`, so after a stop the teacher has no way back to the logout flow. At the same time, StopRecognition in the speech component deactivates `resumeButton` near its end. Showing Resume from two places that disagree is fragile. I'll make StopRecognition turn Resume on itself and have the button callback show the Back button instead. Each button is then driven from one place, and Resume is still offered after Stop.

The ClassListButton currently calls `GetAllClasses(null)` before `onClickToggle()`, on every click. On open, the fetch starts while the panel is still hidden. On close, it fetches for a panel that is going away. Because DisplayClasses only finds labels on active buttons, I'll toggle first and fetch only when `subjects.activeSelf` is true afterwards.

Tests should pin down three things. Back is active after Stop, and logout works from there. Resume works after a Stop. Opening the class list still fills it.